The hand-maintained data contract classes for the Smart ePDS service sit in the namespace Common.SmartePDSServices, with a trailing "s". The rest of the service client code probably expects Common.SmartePDSService. Because of the mismatch, types such as dbmlStatus, dbmlAddress and dbmlPKTable are split across two namespaces. Code that uses the service either fails to resolve them or ends up with two unrelated copies of each type. All of these contract types should live in the single namespace Common.SmartePDSService, so that the client code and the contract types refer to the same classes again.

Each of these files opens a namespace block named Common.SmartePDSServices. Inside it are data contract classes marked with GeneratedCodeAttribute, SerializableAttribute and DebuggerStepThroughAttribute. They hold an ExtensionDataObject, optional fields and DataMember properties. Those members are typed with fully qualified names such as Common.SmartePDSServices.dbmlAddress[], dbmlMDMDDO[], dbmlPKTable, dbmlStatus and dbmlMDMContractor[]. In this file there are two such namespace blocks, each wrapped in a #region carrying the same name, and each class keeps a PropertyChangedEventHandler. The sibling files follow the same pattern for inspection views, ration card views, manufacturers, FPS documents, suspensions and the rest.

The problem is the namespace name. The client side of the service probably declares these types under Common.SmartePDSService, singular, and calls into them there. With the plural spelling, every class here sits in a parallel namespace. Partial declarations cannot merge across namespaces. The fully qualified references point into the plural namespace, so a dbmlStatus seen by the client and one seen here would be two distinct types, or would simply fail to resolve. I should confirm which spelling the service reference actually uses before committing to it. The fix only makes sense if the singular form is the canonical one.

I can think of two other ways to bridge the gap. One is to add using directives or aliases in the consuming code. The other is to change the service reference's configured namespace to the plural form. An alias papers over the split without unifying the types. Changing the reference means regenerating it, and the generated side would drift back on the next update. Renaming the hand-kept files to match is the smallest move that keeps them aligned with whatever the generator produces. So I am changing every namespace declaration, every #region label and every fully qualified Common.SmartePDSServices reference to Common.SmartePDSService. It has to be consistent within each file: one stale qualified reference would leave a property typed against a namespace that no longer exists.

The change must not alter the wire contract. The DataContractAttribute entries in these files carry their own Name and Namespace values, and those are independent of the CLR namespace, so I leave them exactly as they are. Serialized payloads should then be unaffected. Field and property names also stay the same, including oddities like objPKTable next to objdbmlPKTable, so the data members keep their serialized names.

Other files are affected too. The same rename is needed in every other file that declares or references Common.SmartePDSServices, including the ones holding the inspection, manufacturer and FPS contracts. Any consuming code that imports the plural namespace through a using directive or a fully qualified name will stop compiling and needs the same update; I still need to search the whole solution for the old string. Configuration or reflection-based lookups that embed the type's full name as a string would fail silently at runtime rather than at compile time, so those need a look as well.

For verification, the main check is that the solution builds with no reference to Common.SmartePDSServices left anywhere. It should also have no ambiguous-type errors between the two spellings. Beyond that, a useful test serializes and deserializes one of these contract objects, for example one carrying dbmlStatus and a dbmlAddress array. That would show the data contract names and namespaces still match the service, and that a value produced by a client call has the same runtime type the contract classes use.